The match view models are hard to read. Coefficient groups are built through identity projections. A lambda assigns to its own parameter for no reason. The period text depends on a cast of the event time that, per its own comment, throws when the time is null. I want this tidied so the code says plainly what it does. Grouping, expansion order and the minutes text must behave exactly as they do now.

Today the CurrentItem setter builds TotalMinutes by casting value.time to double before calling TimeSpan.FromSeconds, then truncating to whole minutes, so 2730 seconds gives "45'". The comment there warns that a null time makes that cast throw, so time is currently a nullable type. I want to pass value.time straight to FromSeconds and drop the warning. That only compiles if time is a plain numeric type convertible to double, so the model probably needs its time field made non-nullable, and that still needs a look. One consequence to check is that a missing time in the response would then probably come through as zero and show "0'" instead of throwing.

The grouping code wraps each IGrouping in Select(coef => coef) before handing it to the ObservableCollection constructor. The collection already copies any enumerable in order, so the projection adds nothing. The ExpandedCoefs line uses a lambda of the form i => i = new CoefficientGroup(...). It assigns to its parameter, and the assignment's value is what gets returned, so dropping the "i =" gives the same empty, collapsed groups with the same keys in the same order. ShowOrHideGroup and the refresh loop rely on Coefs and ExpandedCoefs sharing indexes, so order matters. The same two patterns appear in the related view model that builds Coefs from coefGroups, and it gets the same treatment. Tests should pin down that 2730 seconds still gives "45'", that Coefs keys and contents keep their grouping order, and that ExpandedCoefs has one empty group per Coefs entry at matching indexes.